In FireBreathe.activate the local that holds the skill's computed damage is named ATK. That reads like the owner's attack stat, not the scaled damage value. Rename it so the burn-stack calculation and the targetless attack read clearly, with no change in behaviour.

Right now activate multiplies Owner.attack by damageBonus[level - 1] and stores the result in ATK. The code then uses that value in two places. One is the burn stacks, which truncate xAmount[level - 1] / 100f of it to an int. The other is the damage argument to Owner.targetlessAttack. Calling it ATK suggests the raw attack stat, which makes the stack formula look like it is based on attack rather than on skill damage. The comment above it has the same confusion, since it says attack 10 at level 1 gives "ATK 40". I'll rename the local to damage and change the comment to say "damage 40". The arithmetic, the cast and the argument order all stay the same.

This is only a rename. It fits with the similar renames in Knight, FirePossession, Craftman and EnderShot, which swap out vague names like xProb, p_ and temp. Because the variable is local, nothing outside this method needs to change. No new test is needed. A check that attack 10 at level 1 still gives 6 burn stacks would be enough to confirm nothing moved.